Store backdrops and card backs only show up if their art file has one fixed name. The game looks for "Backdrop/desk" and "CardBack/back", but each store item names its own backdrop or card back image, so items with other names don't load. The theme picker also can't tell which item of each type is in use, so it can't mark the selected one. Any backdrop or card back item should show its own art whatever the file is called, and the picker should mark the item currently applied for each type.

Today `LoadCardBack` and `LoadBackdrop` call `LoadSprite` with hard-coded asset names. `LoadSprite` combines the item's asset parent path with that name plus ".png" and loads it from the bundle. That works only for bundles whose art happens to be called "back" or "desk". Each item chooses its own file name, so the fixed name is the wrong assumption. What stays fixed is the layout: an item keeps exactly one image directly in its Backdrop or CardBack folder, and its thumbnail sits in a deeper subfolder.

So instead of guessing names, I'll add a `LoadFolderSprite(id, folder)` helper. It loads the item's bundle, lists its asset names, and picks the one that starts with the item's asset parent path plus the folder, with no further slash after that prefix. That skips the thumbnail and anything else nested deeper. Card faces keep going through `LoadSprite`, because their names follow a per-card pattern. If the folder holds no direct image, `Array.Find` returns null and `LoadAsset` gets a null name, which probably fails; a malformed item should still be treated as broken. Several direct images would silently take the first. I also need to check that the prefix's case matches how the bundle reports asset names, and whether loading a bundle that is already loaded is handled inside `AssetBundleUtils.LoadFromLocalFile`.

The picker needs the applied item per type. `GetSelectedId(string key)` is private and keyed by prefs key. I'll add a public overload taking a `ThemeConfigType` that maps Backdrop, CardFace and CardBack to their keys and anything else to the main theme key. This reuses the existing fallback from part to main theme to default, so the mark matches what is actually drawn.

Tests should cover a few things. A backdrop or card back whose image isn't named "desk" or "back" should appear in the scene. The thumbnail must never be picked as the art. After a part is chosen, the picker should mark that item as selected on each tab, and with no part chosen it should mark the main theme's item.